Achievement rows say nothing about their goal or progress, and the container truck sits so close that no run can get near the 1000m target. The truck should be much further down the road, and the run tests should still cover both ways a run ends.

Today the crash test waits 10 seconds after the bike is hurt and expects GAME_OVER, because the container sits early on the road. ThePoliceCatchesTheBike deactivates "Taxi(Clone)" and "Container(Clone)" so the police reach the bike before any traffic does. With the container moved to z 2000, a plain wait in the crash test probably ends with the police catching the bike instead. So I press "ButtonGun" three times, waiting 15 seconds after each press, to hold the police back until the bike reaches the truck. I use the gun rather than turning the police off, so the test still runs the normal game loop.

In the police test the container is now too far away to matter, so I stop deactivating it. I also stop deactivating the taxi. It still spawns at z 200, so I need to check that it cannot end the run before the police do. That test should still show GAME_PLAY at 10 seconds. The crash test should still show a zero "hp" fill and a visible "SaveMe".